The client no longer compiles: now that the project has its own GameClient.Resources namespace, plain `Resources.Load`/`LoadAll`/`LoadAsync` calls inside GameClient namespaces stop reaching Unity's asset loader. These calls need to compile and load the same assets from the same paths as before.

This view loads its effect clips with `Resources.LoadAll<AnimationClip>(EFFECTS_ANIMATIONS_PATH)` and keys them by name. The code sits in GameClient.UI.MainMenu.Views, so name lookup walks out through the enclosing namespaces and reaches GameClient. There it finds the GameClient.Resources namespace before it considers `using UnityEngine;`, and the call binds to a namespace instead of the Unity class. The same thing hits every GameClient file that calls Resources, so the fix is project-wide. A top-of-file alias probably would not win either, because the enclosing GameClient namespace is searched first. Renaming the project namespace would ripple much further.

I'll write `UnityEngine.Resources` at each call site. It is local and explicit, and the path and the duplicate-name replacement behaviour stay the same. I'll also drop `using UniRx;` here, since it is probably unused, but only a compile will confirm that. The check is that the client builds and the effect clips still load and show up by name.